In the insight chart's Cartesian drawing code, the horizontal grid loop stores each line's vertical position in a local named `yy`. It sits right next to the `y(...)` mapping function, so the two are easy to confuse when reading or editing the chart. The name should say what the value is, and the chart must render exactly as it does now.

In DrawCartesian, `y` is a local function that maps a decimal value to a pixel offset between `top` and `bottom`. The grid loop runs from 0 to 3 inclusive. For each step it computes an evenly spaced value between `min` and `max` and stores `y(value)` in `yy`. It then draws a light line from `left` to `right` at that height and places the `Compact(value)` label 10 pixels above it. Because `yy` differs from the function `y` by only one letter, it reads like a typo or a second call. I'm renaming the local to `gridY`, which says it is the grid line's screen coordinate.

This is a local rename only. The loop bounds, the pen colour, the label offset and the later use of `y(0)` for `zero` all stay as they are. I am not changing `y` itself, because the series-drawing code below probably calls it too, and renaming it would spread the edit without making the grid loop clearer. Related clarity renames in the other UI files belong to the same cleanup. A build plus a quick visual check that the gridlines and axis labels are unchanged is enough. There is no new behaviour to pin down in a test.